In the bank statement reconciliation window, two things go wrong when the selected items are saved. An item set to "Rechnung als bezahlt buchen" that has no invoice chosen in the dropdown and only one multi-matched invoice passes the check for missing invoices. It should be flagged like an item with no invoice at all. Also, if saving fails partway, the reconciliation state for the items already handled, such as fingerprints and learned vendor data, is lost. A retry can then process those items a second time.

The save handler first collects the selected items whose action is PayInvoice, whose SelectedInvoiceCandidate has no InvoiceModel, and whose MultiMatchedInvoices count is zero. If any exist, it shows the "Zuordnung unvollständig" warning and saves nothing. The comment says a multi-match replaces an explicit choice, but one entry is not really a multi-match. The booking path probably relies on more than one matched invoice, so with a single entry the item would slip past the check and likely end up not booked, or booked in an unclear way. I plan to raise the bar so that only a count greater than one counts as a substitute: the check becomes `<= 1`. The comment should say "more than one", and the warning text stays as it is.

The second problem is in the try block. BankStatementReconciliationService.SaveState(_state) runs once, after the loop over the selected items. If an exception is thrown partway through, control jumps to the catch block. The in-memory _state already holds what was learned from the items that went through, but it never gets written. On a retry those items look new and could be booked twice. I want the catch block to persist _state before it shows the error dialog. That second save must not be allowed to replace the original exception or stop the dialog from appearing, so I wrap it in its own try with an empty catch.

Edge cases: a candidate with an InvoiceModel still satisfies the check no matter the multi-match count. If SaveState itself is what failed, the repeat call probably fails too, and that is silently ignored. Tests should show that a PayInvoice item with no candidate and exactly one multi-matched invoice triggers the warning and saves nothing. They should also show that a failure on a later item still leaves the earlier items' state saved.